Working out where a frame starts and ends walks the receive ring buffer several times per frame. It searches for each start marker (SOM, SON) and each end marker (EOA, EOQ) separately, then cross-checks the results to decide which came first. I want each boundary found in one forward pass. Frame selection must behave exactly as it does now, in both framing code paths.

Today start_index comes from Find(SOM). Then Find(SON) runs, and a third scan checks whether the first SOM after that SON is the same as the overall first SOM. That is a roundabout way of asking whether no SOM comes before the SON. The end marker works the same way: one Find for EOA from start_index, one for EOQ, and a third scan to confirm that no EOA sits between them. Each scan can walk to head, so the cost multiplies, and the intent is hard to read. What I really want is the earliest position holding either byte. So the buffer gets a two-value search, and Find(value, start) simply delegates to it with the same byte twice. That keeps a single loop that walks from start until it reaches head.

For the start, I search from Tail.Value for either SOM or SON. The frame is a NetworkFrame when that position equals Find(SON), which is probably a search from tail as well. Anything else stays a CommsFrame. When neither byte is present, the start_index != -1 guard keeps the -1 from Find(SON) from being mistaken for a match.

The end-marker block is duplicated in the protocol framing code, so it needs the same edit there.

Tests should cover:
- SOM before SON, and SON before SOM
- only one of the start markers, or neither
- EOA before EOQ and the reverse
- a frame that wraps around the ring